The pharmacy's prescription release screen no longer builds against the current entities and client-proxy libraries. It uses condition comparisons, prescription type values, a prescription state and several namespaces under names those libraries do not provide. Until it compiles, pharmacists cannot release or edit prescriptions, and the new prescription screen tests cannot drive the release flow. The screen should build and behave as before. Its directory lookups, the federal, regional and seven-nosology classification, and the rule that locks cancelled or long-released prescriptions should all be expressed in the library's current vocabulary.

The release presenter loads its directory data through `Directory<T>.Get` with `Condition` objects. These cover the issuing HCU by `WriteOutInstitutionId`, the undeleted drugs (plus the written-out drug even if deleted), drug names, doctors, the pharmacy's employees holding `ActionCode.ReleasePrescription` who are not discharged, packings, and the `DocumentDrugs` already released. Every one of these conditions is built with `Comparison.Equals`. The write-out presenter already compares with `Comparison.Equal`, so that is the member name the library offers. `Comparison.Equals` on an enum type resolves to the inherited static `object.Equals` method group and cannot be passed as a comparison value at all. That alone keeps the file from compiling.

The same drift affects the other enum values. `GetPrescriptionType` returns `PrescriptionType.Seven`, `FederalBenefit` and `RegionalBenefit`. The write-out presenter is moving to `SevenNosology` and already returns `Federal`, which tells me the current names are `SevenNosology`, `Federal` and `Regional`. The edit lock compares against `PrescriptionState.NotValid`. I read that case as the cancelled one, since a cancelled prescription is exactly the kind that must not be edited, so it should be `PrescriptionState.Canceled`. I still want to confirm in the entities library that `Canceled` is the state cancellation sets and not some separate "invalid" state.

I am renaming in place rather than adding aliases or an adapter over the entities library. The write-out and print presenters are being moved to the same names, so one vocabulary across the client is the point. A shim would only keep the stale names alive. The `using` directives for `Client.Common`, `GALBERIX.DorroDex.Entities.Referencies` and `GALBERIX.DorroDex.Entities.Directories.Directions` go as well. Nothing in this presenter appears to need them, and they probably no longer resolve. I should check that no type from them is still used after the renames.

The behaviour has to stay exactly as it is. The seven-nosology check still runs before the finance source. `FinanceSource == 2` stays federal and any other value stays regional. The OR condition still keeps the written-out drug visible when it has been deleted. The HCU lookup still takes the first match and assumes one exists. The edit lock still applies when the state is cancelled, or when the state is released and `ReleaseInputDate` plus `Prescription.ReleasedEditDays` falls before today. That rule keeps relying on `ReleaseInputDate` being set on every released prescription. The Russian region name and captions stay as they are.

Beyond this file, the write-out presenter needs the same renames, plus `Comparison.Greater` for the cancel-date filter, `PrescriptionState.Released`, and the `EntityAction` values. It also needs the explicit `null` condition when loading expiration dates. The print presenter needs the same change to its `Comparison` value. The release panel's designer code has to exist for the panel to build at all.

The tests should drive the real screens against the in-process test server with a recording `SmartApplication`, so no dialogs appear. They should pin down four things. A written-out regional prescription opens in the pharmacy with its HCU name and drug resolved. Releasing it takes the drugs from the pharmacy's remains, and cancelling gives them back. A cancelled prescription is locked for editing. The prescription type follows the seven-nosology, then finance-source order.